When a harmonogram summary row is written back through its form date, for example by binding or round-tripping the displayed "Suma", the row's data gets corrupted or the conversion fails. The sum column that is saved to file also needs to survive being read back. Summary rows should keep showing "Suma", and reloading should work without errors.

The DATA_OD_FORM getter returns "Suma" when FLAG_PODSUMOWANIE is set, but the setter runs Convert.ToDateTime on any non-null value it receives. Writing the displayed value back, as a grid or a copy-through does, passes "Suma" into the conversion. That either throws or would overwrite m_dDataOD on a row that is computed and not user data. I'm returning early from the setter when the row is a summary, which matches the getter's special case. I'm not trying to parse or special-case the string itself. A test should assign DATA_OD_FORM to itself on the last harmonogram row after SetHarmonogramSummary, then assert the getter still yields "Suma".

SUMA_2_XML is get-only. It is computed from m_dPlanowanaKwotaWnioskowana plus m_dPlanowaneWydatki, but it is written to the file, and the loader probably expects a setter to exist. I'm adding an empty setter so reading a saved file ignores the stored value and the sum keeps being recomputed from the planned amounts.